Test classes each carry their own reflection code to fire a control's protected event handlers, such as a trackbar's scroll. Setting a property raises no such event. EditTests keeps a private helper for this, and CreateModTests repeats the reflection call inline. I want one shared way to do this that every form test can call, so the tests stay short and consistent.

Right now EditTests has a private shared Raise that looks up a non-public instance method by name and invokes it with the event args. It needs an Imports of System.Reflection just for that. CreateModTests' Drag sets Slider.Value and then calls GetType(TrackBar).GetMethod("OnScroll", ...) by hand. The two copies already differ a little. One looks up the method on the runtime type and the other on TrackBar, so any new test would probably copy one of them again. FormHarness is a public module that the form tests already use for WaitFor and WaitForLoad. I'll make Raise a public member there so callers can use it without qualification. I'll write the full Reflection.BindingFlags path so FormHarness needs no new import.

After that, I'll delete EditTests' private copy and its System.Reflection import, and change Drag to call Raise(Slider, "OnScroll", EventArgs.Empty). Raise uses Target.GetType, so a subclass that overrides the handler still gets found. If the name is wrong, GetMethod returns Nothing and the test fails with a null reference, which is acceptable inside a test. The existing trackbar and mouse tests should keep passing without changes.